Audit search and item capture have two problems. When a search has two or more item criteria that name different items, such as a numeric item at least some value and a date item before some date, it returns nothing. Each criterion is applied to the same joined item row, and one row cannot carry two names. Separately, auditing a collection that contains a null element throws instead of recording it. Multi-criteria searches should find audits whose items each satisfy their own criterion, and null collection elements should be stored the way a plain null value is.

The query builder adds each item criterion as a parenthesised clause against the single alias ed, for example "(ed.Name = @Name0 and ed.RawNumeric >= @RawNumeric0)", and joins the clauses with and. With two criteria naming different items, the where clause asks one row to have Name equal to both @Name0 and @Name1, which is never true. A self-join per criterion would fix that but could multiply audit rows. So I'll make each criterion its own correlated exists over MessageAuditItem with an indexed alias (ed0, ed1 and so on) tied back through MessageAuditId = me.Id. The parameter names keep the same index suffix, so the binding side should not need to change. The existing test asserting the delete command text has to expect the new exists form. Its check that every @name in the text has a matching parameter should still hold, and is worth keeping.

In the item recursion, elements of an enumerable go through AddItemRecursively, which calls GetType with no null check and throws on a null element. Sending each element through @event.AddItem instead reuses the null handling a top-level null already gets. I'll extend the item test with a collection holding one null. It should produce "Notes-1" with TypeCode.Empty, followed by "NotesCount".

Nearby I also want to stop the exception audit from dereferencing a null TargetSite on an exception that was never thrown. The overloads that capture the caller take frame 1, which can land on one of the shorter overloads. The first frame outside MessageAudit should be taken instead.